Two console glitches need fixing. Asking for more than 22 passwords at once breaks the copy-to-clipboard choice, because stray keys such as arrows are not reliably ignored. The settings screen also prints "New password length:" twice. Both should behave cleanly.

When more than 22 passwords are generated, the loop that prints the shortcut letters stops at the first ' ' in `possible`, since the shortcuts run out there. The array itself keeps its full length, though. I believe the code that follows expects Y and N in the last two slots and matches the pressed key against the array. If so, the spare slots left between the last shortcut and Y/N probably let a key like an arrow, which reads as '\0', match something it shouldn't. The fix is to shrink `possible` to i + 2 with Array.Resize at that break, so Y and N come right after the last shortcut. Building a separate array would do the same job, but resizing in place is the smaller change. How Y and N get written into the array afterwards still needs a check.

Separately, the settings screen writes "New password length: " itself and then calls NumericQuestion with the same prompt, so the text appears twice. I'll drop the extra Console.Write.

The test should generate 24 passwords and press Up before choosing 2, to check that the arrow is ignored. It should then expect 66 passwords over the three rounds, with the first 22 repeated in the second round and different in the third.